Assigning a property its current value still counts as a change: the entity's state becomes modified and the changing/changed events fire, so unchanged rows look dirty. `Copy()` also misbehaves: every copy comes back with a clean state instead of the source's, and copying an entity with no `Matdqlnn` probably fails. Copies should keep the source's state, and no-op assignments should stay silent.

Both the `Matdqlnn` and `T_tdqlnn` setters truncate the value to its maxlength, then always call `OnColumnChanging`, store the value, update state and raise `ColumnChanged` and `PropertyChanged`. Nothing checks whether the value differs, so re-binding the same data marks the entity modified. I add an early return when the stored value equals the incoming one. The check goes after truncation, so an over-long string whose first characters match the stored value also counts as no change. String `==` handles null on either side.

`Copy()` assigns values through the setters, so the setter's null check runs again; for a null `Matdqlnn` that probably throws. I set `Matdqlnn` only when it is non-null. After `AcceptChanges()` I restore `state` from the source, because `AcceptChanges()` alone wipes out Added/Modified/Deleted. The old comment says the copy's state comes from `AcceptChanges`, which is no longer true, so I drop it. Tests should check three things: assigning an equal value raises no events and leaves the state alone; a copy of a modified entity is still modified; and copying with a null `Matdqlnn` succeeds.